In the device configurator, changing the manufacturer status register mask refreshes only the longitudinal and lateral cross-tilt checkboxes. The other mask flags read from the same value: out-of-range, temperature, power, EEPROM, flash, sensor, watchdog, error handler and send emergency. They keep showing stale states after the mask is reloaded or edited, so the UI can disagree with the device. Every flag derived from the mask should update whenever the mask changes.

The setter for ManufacturerStatusRegisterMask calls SetProperty for the backing field. After that it raises change events only for LongitudinalCrossTiltMask and LateralCrossTiltMask, and its own comment says the other derived booleans are not announced. Each of those getters reads bits out of _manufacturerStatusRegisterMask. When the field changes, for example when a read from the node loads a new mask or when one checkbox writes back a changed mask, any binding to the remaining flags keeps its old value until something else makes it refresh.

The fix fits the existing pattern: after SetProperty, the setter also raises change events for each remaining derived name. The list is LongitudinalOutOfRangeMask, LateralOutOfRangeMask, TemperatureUnderReachMask, TemperatureOverReachMask, ActualPowerErrorMask, SinceLastResetPowerErrorMask, EepromErrorMask, FlashErrorMask, SensorErrorMask, WatchdogErrorMask, ErrorHandlerMask and SendEmergency. The TPDO COB ID setters in the sibling view model follow the same approach. I also replace the outdated comment.

These events fire even when the value is unchanged, which is harmless. Each string has to match its property name exactly, so I still need to check every one. A test should set the mask and assert that a change notification is raised for every derived flag name.